When the viewer window is minimized to the tray and a new alarm event arrives from the server, the window stays hidden, so an operator can miss an incoming alarm. New events should bring the window back to its normal state. This behaviour needs to be covered by a test.

The test class drives the viewer through a fixture. It uses `f.OnWindow` to run code on the UI thread and `f.FromServer` to inject server messages, built with the `State(...)` helper from `CommunicationHandler.MuxPdoFrame` states. Existing tests cover things like history rows, but nothing checks what happens to a minimized window when an event arrives. Only the test changes here. Whether the viewer already restores itself still needs a look. If it does not, the viewer's event-handling path is where that would have to be added.

The test should set `WindowState` to `Minimized` on the UI thread. It then sends a state frame for device 8 with `StateOutput0` and value 4, which is a Fernalarm, followed by a `StateOutput2` frame with value 0. Restoration probably happens asynchronously through invoke, so I poll with `ServerFixture.WaitFor` until `WindowState` reads `Normal` on the UI thread. I don't assert immediately. The test pins that an incoming event restores the window to `Normal`, not `Maximized`.